When a data access or business method fails, the exception that reaches the caller carries only the inner failure's stack trace as its message. The real error text and the original exception are lost, so logs and error screens show a wall of frames and no reason. Failures should keep the original message and the underlying exception, so problems can be diagnosed.

Right now every generic catch block in this data access manager catches Exception, builds a new Exception whose message is ex.StackTrace, and throws it. The message the caller sees is therefore the frames of the failing call. The original error text, its type and any inner exceptions are dropped, because nothing links the new exception to the old one. The same pattern shows up across the PlatformBusiness.Business classes and the other DataAccessMgr files, so I'll fix it consistently everywhere. The specific SqlException handlers that map to ERPExceptionlog.DbException I leave alone.

I could rethrow with a bare throw. That would keep the type and stack, but it changes what callers receive from a plain Exception to whatever was raised, and some catch sites or UI code may depend on the current shape. So I keep wrapping, but pass ex.Message as the message and ex as the inner exception. The outward type stays Exception, the text becomes readable, and the full chain stays available through InnerException. The finally blocks that close connections are not affected. A test should force a failure inside one method and assert that the thrown exception's Message equals the original message and that its InnerException is the original exception.